In the vehicle registration form, a km value typed the pt-BR way with a decimal comma (for example 1234,5) is not stored as the right number. Numeric fields should keep the value the user typed. The key code field should also stay fully visible inside the form.

Right now `Valor` in the base registration form turns every control that is not a checkbox, date picker or bound combo into its text, or into NULL when the text is empty. `Salvar` sends that text as a parameter. So "1234,5" reaches a numeric column like `km` as a string. The database then probably either refuses it or reads the comma wrongly. The form never checks what type the target column has. I plan to fetch the table's schema with an empty query (`WHERE 1 = 0`) and look up each field's column through its `Tag`. When that column is not a String and the text is numeric, I send `CDbl(c.Text)`, which follows the pt-BR culture. Hard-coding numeric field names in each form would be brittle, so I read the type from the schema instead. Text columns and empty fields behave as they did before. Text that is not numeric still goes through as a string.

In the tests, the vehicle case fills `txtKm` with "1234,5" and asserts that `km` reads back as 1234.5. That pins down both the comma parsing and the numeric storage. The shared `Cadastro` helper also asserts that `txtCodigoPrincipal`'s right edge falls within 0 and the form's client width. I am adding that as a layout guard for every registration form.